Two problems show up in the pulse/step parameters. When Ts is clamped to T2, either because Ts is set above T2 or because T2 is shrunk below Ts, the two end up linked, so a later change to one silently changes the other. Also, a step count of zero makes the pulse limit sent to the instrument wrap to a huge number. Each value should stay independent, and a zero step count should send a sane limit.

In the Ts setter, a value larger than T2 assigns `_Ts = T2`. In the T2 setter, a T2 that shrinks below Ts assigns `Ts = T2`. T2 is a TimeObservable, which is a reference type, so after either clamp Ts and T2 point at the same object. Any later edit or unit change on one then shows up in the other, and observers on Ts may fire for T2's changes. I'll clamp to a copy instead, `T2.Clone() as TimeObservable`. That keeps the same value but gives Ts its own instance. I'd rather not mutate the existing Ts in place, because the setters already replace the object. I still need to check that Clone produces a deep enough copy, including units.

In the command builder, `(uint)_nsteps - 1` underflows to the uint maximum when `_nsteps` is 0. I'll guard it so 0 gives 0. The existing "raise to 1 below" logic then turns that into 1. Tests should check three things. Ts and T2 must not share a reference after either clamp. Changing T2 after a clamp must leave Ts unchanged. With zero steps, the built command must carry 1 as the pulse limit, not a wrapped value.